A disaster sequence currently refuses to hit a block again if the same chain already struck it with that disaster type, even long after the first disaster has ended. It also does nothing to stop a second, different chain from stacking the same type on a block. The wanted rule is simpler: never two active disasters of one type on the same block, and re-hits allowed once the earlier one is gone.

Right now the skill's virtual OnCreateSequenceDisaster looks up the block in WorldManager's block dictionary and returns null when block.IsDisasterOnceInBlock reports that this disasterType and disasterUniqueId already touched it. That check is about the history of the chain, not about what is on the block now. So a chain that loops back is blocked for good, and two separate chains can still pile the same type onto one block. I'll drop this check from the skill class. Keeping the guard in an overridable method would also let any subclass override skip it.

The manager's CreateSequenceDisaster is the single entry point, so I'll put the rule there. After queuing delayed steps, it will return null if activeDisasterList already holds a disaster of that type whose affectBlock has the same blockId. Disasters with a null affectBlock are ignored. I still need to check whether expired delayed steps come back through this method or call OnCreateSequenceDisaster directly. I also need to check whether IsDisasterOnceInBlock has any callers left. Tests should cover three cases: a step onto a block with a live disaster of the same type yields null; the same step succeeds once that disaster is gone; and a different type on that block is unaffected.